The Bluetooth UART code on the Titan still sends its commands through the old MeasurementCommand ids. These are SendToBT, ReadFromBT and SetBaudRateAndStatus. Other parts of the Titan hardware code are moving to the shared Command set. Sending, reading the receive buffer and setting baud rate and status should use that same set. Then every Titan command comes from one place, and the Bluetooth module keeps working against the current firmware numbering.

The code has three Bluetooth UART calls: send text, read the receive buffer, and set baud rate and status. Each casts a MeasurementCommand value to ushort before handing it to hardware.Communication.SendCommand. The sibling services are being changed to take their ids from the shared Command set, for example the LED groups, calibration, pure tones and the screen. These three calls would be the odd ones left on a separate enum, which is probably being retired. I map each old id to its Command equivalent: SendToBT becomes BTUartTx, ReadFromBT becomes BTUartReadRxBuffer, and SetBaudRateAndStatus becomes BTUartConfig. The parameter building, the "\n\r" terminator, stream handling and reading back with StreamReader do not change.

I keep the (ushort) cast rather than adding an overload, because the rest of the code passes ushort. Before relying on the rename, the numeric values behind the new names need a check, since the firmware matches on those numbers. A test should record the ushort id sent for each of the three calls. It should also confirm that the baud rate and the short status are still written in that order.